The loop that reads the blocks uses a loop counter called J. That name says nothing about its purpose, and the comments refer to it too, which makes the block-reading loop harder to follow. The counter should have a name that says it is the current block number, so the control flow reads clearly to maintainers.

In this method the do/while loop counts blocks with a short named J. It starts at 0, is copied into sidx so the switch can pick a block, is incremented with an unchecked add at the bottom, and the loop continues while it is at most 4. The comment on the default case says "J == 4". Because sidx is later reused as a character position into the response, the only thing that carries the block identity is the counter, and a one-letter name hides that. I'll rename it to block everywhere it appears and update the default-case comment to match.

Only the name changes. The type, the starting value, the `<= 4` bound, the increment, and copying it into sidx before the switch all stay the same. I am deliberately not folding sidx and the counter into one variable, because sidx is reused inside the loop body. No behaviour changes, so existing tests of the block reads, including block 4 reaching the default case, should still pass.